On the bracelet menu, pressing the close-mic button only swaps which button is visible. No voice message goes out, so the microphone stays enabled. Closing the mic should really turn it off while the speaker stays on. The settings test should also cover closing the mic, not just opening it.

Today OnClickCloseMicBtn hides _closeMicBtn and shows _openMicBtn, but its comment says plainly that no voice message is sent. Whatever tracks the mic state, probably what ClientManager.Instance.GetMicrophoneEnable reads, never learns that the user closed it. The open path evidently does change that state, because the existing test checks it after "mic_open". I mean to send the same kind of message the open side probably sends: MessageDispatcher.SendMessageData with Type.START_VOICE and a StartVoice payload with enableMic false and enableSpeaker true. Turning the speaker off as well would silence other audio, which is not what closing the mic should do. The existing button toggling stays as it is.

In the settings test, right after the open assertions, I fire "mic_close" on Btns/Buttons/Mic/Close. Then I assert that GetMicrophoneEnable is false and that Btns/Buttons/Mic/Open is active again. That pins the round trip before the test moves on to Xiaodu. I should still check that the handler for START_VOICE really updates ClientManager's mic flag when enableMic is false.